The booking code still calls the tax-key export interface "TORDEREL", while the lookup table it reads is already datevsteuerschluessel. Users see TORDEREL in messages and history entries. Everything, including the cash-book bookings, should consistently use the DATEV name so code and UI match.

In the cash book, the booking built from an upload document sets buchung.TorderelSchl to 0. The one built from a cash receipt copies kasenbeleg.TORDEREL into it. Elsewhere the booking data class passes that key to the database as TorderelSteuerSchluessel, and bTorderelAktiv is gated on the TorderelSchnittstelle setting. The history and error texts also say TORDEREL, although the key lookup already reads datevsteuerschluessel. The cause is simply an outdated name that was never carried through.

I am renaming throughout rather than adding aliases, because a half-renamed model is worse than either name. So these assignments become DatevSchl = 0 and DatevSchl = kasenbeleg.DATEV. That means the cash receipt class, the booking properties, Herkunft, the FiBu interface enum and the stored-procedure parameter names all have to change together. The database side probably needs matching parameter and column names, which still needs a look. A test should confirm that a cash receipt's DATEV key reaches the booking unchanged, and that the upload-document path stores 0.